In the results panel layout loop, the local that holds each display text's rect is named `rectTranform`. The name is misspelled, and it suggests a transform when the value is actually a `Rect`. The x and y placement code is harder to read than it should be. It should use a clear, accurate name, and behaviour must stay exactly the same.

For each column, the loop takes the player's display text, casts its transform to `RectTransform`, and keeps `.rect` in a local called `rectTranform`. That local is used for two things: half its width is added to the x offset, and half its height is subtracted from the y offset, so the text is placed by its centre. The name has a typo, and it calls a `Rect` a transform, which stands out next to `panelRect`. I am renaming it to `textRect` so it reads alongside `panelRect` in the position formulas. A related cleanup elsewhere renames `offset` and `position2` to `panel` and `rowPosition` in the same way.

This is a pure rename within one loop body. The local isn't referenced anywhere outside it, and no arithmetic changes, so nothing else needs updating. A test isn't really needed. At most, a check that text positions in the results panel are unchanged for a few players and columns would confirm that nothing shifted.